When a sample is saved into the CanalesAssay list of the drilling detail, it is only stored if an entry with the same iIdMuestra already exists. A sample with a new id is silently dropped. It should be appended so that new assay samples are not lost.

Today the loop over detallePerforacionDatosEnt.CanalesAssay looks for an entry whose iIdMuestra equals muestra.iIdMuestra. When it finds one, it replaces it by removing the old entry and appending the new one, then breaks. When nothing matches, the loop simply ends and the sample never enters the list. The comment even states this behaviour, so the drop is by design of the current code, but that design is wrong: a first-time save of a sample loses the data.

The smallest fix is to leave the replace loop as it is and, after it, append muestra if no entry has its iIdMuestra. That covers the no-match case and also the case where the replace already ran, because the check then finds the entry and does nothing. I could track a found flag inside the loop instead of scanning the list again, but a separate Any check is clearer and the list is probably small. Any needs System.Linq in the usings, which I still have to check. The comment must be updated to say that unmatched samples are appended.

A test should save a sample with a new id and expect it at the end of the list. It should also save a sample with an existing id and expect exactly one entry with that id, placed at the end.